The town offers only one stone, one tree and one blue herb resource, but Iwan's first quests ask for ten of a kind. Players cannot gather enough, so those quests cannot be finished by play. The town should offer ten of each resource, and the tests should keep passing.

The scene build is changing to lay ten resources of each kind in a row, 0.5 apart toward +x, all under the same names. That breaks two assumptions in the item test's resource checks. First, after the stone breaks, Shown("StoneResource") looks the object up by name, and other StoneResource objects are still standing, so the check that the spent stone is gone would fail. Instead I keep the object from Find("StoneResource") before hitting it and check that it is Unity-null after Engine.Run(3.5f). I still need to confirm that Goto and Find resolve to the same instance, probably the first one at (2.6, 0.6).

Second, the test expects the stone in Inv.slots[0]. That probably only held because the inventory was otherwise empty, and it is fragile if the player starts with tools. Asserting that some non-null slot holds T.Stone pins down the outcome, at least one stone gathered, without depending on slot order. Since the test now keeps the stone it found instead of looking it up by name again, it still works with several same-named resources.